The DTE validation code is hard to read. It is full of cryptic local names such as numtrans, intval and dependencyCheckStmt1, and it uses inline literals. The clearest example is the regex that pulls brace-wrapped tokens out of numeric formulas, which sits as a bare string in the file-map validation loop.

I want these names and literals cleaned up so the validation logic says what it does. Behaviour must not change: the same formulas must be accepted or rejected, and the same exceptions and log calls must fire with the same values. The point is to make future maintenance and review less error-prone.

In the file-map validation loop, each FieldMap whose Tranformer is a NumberTransformer is cast into a local called numtrans. If its Formula is not blank, the code runs Regex.Matches with the literal pattern {\b\S+?\b}. It strips the braces from each match and checks the name against fieldMap.SourceFields. The first missing name is logged through DTEEventSource.Log.FileMapInValidNumericFormulaExceptionLog, and the code then throws FileMapInValidNumericFormulaException with the source-field count, the token and the formula. The logic is fine. The trouble is that the local name is abbreviated and the pattern is a magic string buried in the loop, where nobody can find or reuse it.

I will rename numtrans to numberTransformer everywhere it appears: the cast, the blank check, the Matches call, the log call and the exception. I will move the pattern into a named constant, NUMERICFORMULAREGEXPATTERN on EventSourceConstants, because that class already holds shared constants for this area. That seems a better home than a private field in this file, since other formula handling may want the same pattern; whether anything else does still needs a look. The constant's value must be exactly {\b\S+?\b}, or the matching changes silently. The same tidy-up goes through the sibling files: dependencyCheckStmt and dependencyCheckStmt1 become whenExpression and thenExpression, intval becomes numericValue (including in the comment that mentions it), and temporaries that are returned straight away or overwritten at once are collapsed.

Nothing should behave differently, so the tests should pin the current behaviour. The formula {Amount}*{Rate} with SourceFields [Amount] must still throw FileMapInValidNumericFormulaException with count 1, token Rate and the formula text. A formula whose braced tokens are all source fields must pass. A blank formula must skip the check. Text outside braces must stay unchecked.